On the PC content list, choosing the "install to device" command on a row does nothing useful: only deletion from the PC is handled, and every other command falls through to the generic path. Users expect that command to copy the row's file to the connected phone, the same way the Mobile tab's PC list does.

The command handler only special-cases ECommandNumber.DeleteContentFromPC, which calls DeleteFileFromPC. Anything else goes to the else branch, so InstallToDevice never starts a transfer. I'll add a branch for InstallToDevice that builds a FileTransferManager on m_skinOptions.MainForm. It sets up a FileTransferInfo with direction ETransferToMobileDevice and with the source taken from the clicked row's parent AbsolutePath[0]. Then it calls TransferLocation, Add and Send, which is probably the same sequence the Mobile tab uses. Reusing the existing manager means I don't write a second copy path. It also means the destination is chosen the way the manager already chooses it.

FileTransferInfo's namespace needs an extra using for Aldavo.Common.DataTypes. The cast of sender to VirtualControl and the index into AbsolutePath assume the row has a parent with at least one path. I still need to check that this holds for every row that can raise the command. A test should confirm that InstallToDevice queues exactly one to-device transfer for the row's file, and that delete and the other commands behave as before.